For very large images, the pixel count overflows a 32-bit integer. That corrupts the calculation of which levels are offered, and the control may end up showing the wrong set of levels. The levels should be right for any image dimensions, large ones included.

The code multiplies imagePixelSize[0] by imagePixelSize[1] as int. When width times height passes the int range, the product wraps, possibly to a negative value. num3 starts at half of that product. The do-while loop then halves num3 until it is at or below num2 (4096), adding a level of 4, 8, 16 and so on each pass. With a wrapped or negative start it probably ends after a single pass, or after the wrong number of passes. That is why huge images get a wrong level list.

I widen the multiplication to long by casting one operand before multiplying, and make num and num3 long. Casting only the result would still overflow first. Comparing num3 against the int num2 promotes cleanly, so num2 and the counter num4 stay int. Small images still get at least level 4 because the do-while loop is unchanged. Anything else that reads num or num3 as int needs a look. A test should pin down dimensions whose product exceeds int range and check the expected number of levels, plus the 1000 x 1000 example in the comment giving seven levels.